The main menu's Normal button should open the story on a first run, and the SETTING button should open the settings screen. Neither destination can be played in the test harness today, because the scene table has no "Story" or "Setting" entry. Both scenes need to load with their objects in place. The story needs its four page textures and its delayed tip, so tests can drive the story and the settings through typed commands the way they drive the logo and the main menu.

Today the scene table builds only Logo, Loading and MainMenu, plus whatever sits between them. Clicking Normal with no Tuition pref, or clicking SETTING, leads to a level that has no builder. I'm adding a "Story" entry that makes a Story object with a GUITexture showing the first page. On the Story component it sets tex_Story to four named textures and ShowTipTime to 3. That way the tip "tap to continue" is absent after 2 seconds and appears by 3.5, and the page name tex_Story[1] shows up in the screen text after a tap. I'm also adding a "Setting" entry that makes just a Setting object. Creating several named blank textures gets repetitive, so I'll pull out a small Blank(name) helper and use it for the logo and loading textures as well. Their names stay the same.

The pages array must be built once per scene build and shared. The GUITexture then starts on the same instance that Story holds in tex_Story[0]. Other pieces need to come along with this. Tests need a fresh start that resets statics such as Globle_Menu.SoundOn and Globle.g_Sensibility between runs. A click also needs one extra frame after release so the resulting screen is drawn. Tests should pin down the first page, the tip timing, the page turns ending on SkinMode, Skip, and the Apply, Back and Default paths for the settings.